Clean up the chat bubble construction in the UI. The method that builds a message bubble stores the new label in a throwaway local and then returns it on a separate line. That is needless noise. The bubble should look and behave exactly as it does now, just written more directly.

Right now Bubble(DevinMessage m) creates a Label into a local named l, sets its text, padding, margin and the other properties in the object initializer, and then returns l on its own. Nothing touches l between creation and return, so the variable adds nothing. This matches the small simplifications going on across the UI code: redundant casts, explicit delegate wrappers, an empty Paint handler and a needless ToArray are all being dropped. Here I return the initializer expression directly.

I'm not rewriting it as an expression-bodied member. That would be a bigger stylistic jump than the surrounding methods use, and the timestamp logic inside Text is already long. The initializer itself stays untouched, including the millisecond/second check on CreatedAt. So callers such as FitBubbles, which probably adjust these labels afterwards, get the same object. No behaviour change is expected, so a quick visual check of the chat view is enough.